The wizard tests only exercise ordinary workbook-to-workbook links, so two real situations go unchecked. First, a parent workbook can also reach a missing file through an OLE (embedded/linked object) link, and both the links report and the repair flow should handle that the same way as a normal link. Second, users may pick a copy destination through a folder shortcut rather than its real path. I want the tests to cover both: a missing OLE source is reported and repaired correctly, and copying through a shortcut leaves the copied parent pointing at the copied child in the real destination.

Today the report test and the repair test build the parent workbook with every source, including the one that is meant to be missing, as a plain Excel link. The repair test then checks the result with one call to `Books.LinksOf(parent)`, expecting both the moved `B.xlsx` and the renamed file among the Excel links. Nothing puts an OLE link in a workbook, so the program's OLE handling is never tested. I want the missing or moved source to be an OLE link while the healthy child stays an Excel link. That means passing the files to `Books.Make` as two separate arrays. Whether `Make` already accepts a second array or needs one still needs a look.

Reading the links back has a catch. `LinksOf` currently runs every entry through `Norm`, but an OLE link source is not a bare path. After repair I expect something like `Excel.Sheet.12|<moved>\B.xlsx!Sheet1`: a program id, a pipe, the path, and an item after the `!`. Normalising that string as if it were a path would probably corrupt it or make the comparison meaningless. So `LinksOf` should apply `Norm` only when the kind is `xlExcelLinks` and return other kinds unchanged, still sorted. The repair test then makes two checks. The Excel links hold only the renamed file, and the `xlOLELinks` list holds exactly the rewritten OLE string with the moved path. This fixes both that the path is updated and that the prog id and `!Sheet1` item survive.

In the report test only the construction of the parent changes. Its assertions still need a look to confirm they still expect the missing file to be reported now that it arrives as an OLE link.

For the copy test, I create a symbolic link called `shortcut`, beside the source folder, that points at `d1`, using `ln -s` and waiting for it to exit. I pass `Books.Norm(shortcut)` to `copyTo` so the destination is spelled the way the code expects folders to be joined. The assertion stays the same: the copied `Parent.xlsx` in `d1` must link to `Child.xlsx` in `d1`. This probably fixes that going through the shortcut still produces a parent whose link reads back under the real folder. The later rename and move steps keep using `d2` and `d3` directly.